Anchored (floating) drawings get their text distances, extent, outline effect extent, and absolute horizontal and vertical offsets from Length.ToLong(). Nothing at the call site says which unit that is. These attributes expect English Metric Units, and the inline path is moving to an explicit EMU conversion. The anchor path should state its EMU conversion just as plainly. Then a shape written as an anchor and the same shape written inline carry the same sizes and spacing, and a reader can confirm the unit without tracing Length's internals.

Today the anchor writer fills DistanceFromLeft, Top, Right and Bottom by calling ToLong() on each side of shape.DistanceFromText and casting through UInt32. It builds the Extent from shape.Width.ToLong() and shape.Height.ToLong(). When an outline is present, it uses outline.Width.ToLong() for all four EffectExtent edges. For an AbsoluteOffset position in either direction, it converts the points offset with Length.FromPoints and then calls ToLong() before writing an invariant-culture string. Every one of these values lands in an attribute that expects EMU. The code even admits the dependency: a comment says width and height must already be in whatever unit ToLong returns.

That is the weakness. The correctness of every number in the anchor depends on an unstated unit. The sibling inline writer is switching from ToUnitsOf(LengthUnit.EnglishMetricUnit) to ToEmu(), and section code that used agre() is moving to ToTwips(). The project is settling on conversion methods that carry their unit in the name. Leaving the anchor path on ToLong() would keep the one place where a reader has to check Length to know whether floating shapes get the right size. It would also let the two drawing paths drift apart if ToLong ever means something else.

I considered writing ToUnitsOf(LengthUnit.EnglishMetricUnit), as the inline path did until now. That would work, but the inline path is dropping that form, and matching the new convention keeps both paths reading identically. So I replace every ToLong() call in this method with ToEmu(): the four distances, the two extent dimensions, the four effect-extent edges and both absolute offsets. I keep the surrounding casts and the invariant-culture formatting as they are. If ToEmu already returns a long, the explicit (long) cast on the offsets is probably redundant but harmless, so I leave it. The comment above the extent still names Length.ToLong and needs a look so it does not describe the old call. I also need to confirm that Length.ToEmu exists with the rounding I expect, since other files already rely on it.

The edge cases keep the limits they have now. The distance comment says each value must lie between 0 and UInt32.MaxValue, because the unchecked cast wraps anything negative or oversized. This change does not alter that cast. It only makes explicit which unit the value is in before the cast. The percentage-offset branches use Math.Round with banker's rounding and do not go through a length conversion, so they are unaffected. I should check whether anything else in the project still calls Length.ToLong for drawing attributes and whether that member is still wanted.

A test should write the same shape once with TextWrappingStyle.InLineWithText and once with an anchoring style. It should then assert that the Extent Cx and Cy, the four distance attributes, and the EffectExtent edges match between the inline and anchor elements. A second test should give an absolute horizontal and vertical offset in points and check that PositionOffset holds the EMU value of Length.FromPoints for that offset, formatted without a locale-specific separator.